The protocol property editor context in NormeRex.Desktop.Analysis no longer builds against the data model and curve-fit libraries we now ship with. It still uses the older names for matrix types, matrix field types, position column types and curve transforms, plus helper calls whose signatures have changed. Until it builds, the property editor cannot offer matrices, axes, fit parameters, sample table columns or transforms for a protocol. The editor should offer the same choices as before, expressed in the current model's terms: endpoint, calculated and numeric-field matrix filtering, axis labels, calibrator parameters, and fit parameter lists.

Today the context works in the vocabulary of the other model version. Its matrix predicates use MatrixType.Number, String, SpatialDistribution, Wavelength and Distance, and MatrixFieldType.None and Value. The curve-transform whitelist names ten Transform* classes, six of them Ver1-suffixed. Fit parameters come from FitMethodHelper.GetOrderedParameterList. Position columns are tested against PositionColumnType.Index. None of these names exist in the model this project now targets. The extension helpers the file relies on, ThrowIfNull and the IndexWhere extension, and the SampleTableColumnsExtractor constructor it calls, also don't line up any more. The task is a faithful translation, not a behaviour change.

For the matrix types I map each old name to its current meaning. Number becomes Endpoint, String becomes Field, SpatialDistribution becomes Scan, Wavelength becomes Spectral, and Distance becomes ZFocusScan. The field types map None to NotDefined and Value to Numeric. So IsEndpointMatrix stays "endpoint, or a numeric field". IsCalculatedMatrix stays "anything except endpoint, field or scan". IsNumericFieldMatrix keeps its shape. The axis labels keep " (Wavelength)" and " (Distance)", and only Scan matrices get a Z axis. Raw matrices now carry their own field-type enum, so before calling the predicate I convert it with ToAssayMatrixFieldType, the same way the type already goes through ToAssayMatrixType. Transform outputs still pass the "not defined" field type.

The transform whitelist is the part that needs the most thought. In the current model the old per-kind curve transforms (outlier-free and doublet means, inactivations, exclude extremes, percents of untreated/control, multi-point compound/control, the calibrator) read as the model's fit transforms. So the list collapses to StandardCurveFit, StandardCurveFitFromLibrary, GeneralCurveFit and DoseResponseCurves, and I'll leave a comment recording that mapping. The calibrator branch already casts settings to DoseResponseCurvesSettings, so it should key on ClassName.DoseResponseCurves. That keeps the per-calibrator-sample parameter labels alongside the plain names.

For fit parameters, I could keep a local ordering helper, but ImportWizard.CurveFitParameters.GetFitParameters already handles the cases that matter. It returns no coefficients for an empty or fully @[...] user-defined equation. It returns nothing for the spline and point-to-point methods, and strips "Item" from the item-style logistic names. Using it in both GetFitParameters and GetFitParametersForFitSettings keeps one source of truth. I qualify it with global:: to avoid clashing with the desktop namespaces.

The smaller fixes follow from signatures. I replace ThrowIfNull with an explicit ArgumentNullException, since I'm also dropping the SampleTableColumnExtraction using. The extractor is built from the active field containers with a flag and asked for columns for the Mta. SampleGroups and GetSampleName take the extra arguments I pass as 0 and null. IndexWhere goes through LINQWhereExtensions explicitly, probably because the extension call has become ambiguous. PositionColumnType.Column takes the role Index had for the "Number" label. I still need to check that the new extractor's map has the same key and value shape that SelectableBuilder.SampleTableColumn expects.

Tests should pin down the translated behaviour:
- The three matrix predicates over each combination of the new enum values.
- The X label suffix for Spectral and ZFocusScan, and the Z axis only for Scan.
- A DoseResponseCurves transform listing both plain and per-calibrator parameter labels.
- Spline fit methods yielding an empty parameter list.
- A Column-type position column labelled "Number".
- Raw matrices passing through the field-type conversion, so that a numeric field matrix counts as an endpoint.